The save loader in MobileSaveSystem keeps three near-identical helpers that resize a saved array to the current length: one for int arrays, one for long arrays, and a separately named FitBool for bool arrays. They differ only in element type. The bool one's odd name makes call sites inconsistent, and adding a new saved array of another type means copying the helper again. I'd like one helper used for every saved array, with exactly the same loading behaviour as today: long saves are cut, short or missing ones are padded with defaults.

Right now loading prefs goes through three helpers. The int and long overloads of Fit and the bool FitBool each allocate a new array of the requested length, copy the first Math.Min(length, saved.Length) elements when saved is not null, and return it. So a longer saved array is trimmed, and a shorter or null one leaves the trailing slots at the type's default: 0, 0L or false. Callers such as easterUIEggsCollected, tutorialsCompleted and the two biomeTabExpanded arrays call FitBool by name. The int and long callers already use the Fit overloads.

The bodies are identical apart from the element type, so the obvious fix is one generic Fit<T>(T[] saved, int length). It allocates new T[length] and uses the same Array.Copy. I could add a bool overload of Fit and keep three copies, but that keeps the duplication and the next element type would need yet another copy. Array.Copy and new T[length] both work for any T, and default(T) is exactly the padding we get today, so the generic version keeps behaviour for all three types. Existing int and long call sites should keep compiling unchanged through type inference, since the argument is typed int[] or long[]. It's still worth checking that no call passes a literal null, because null would give the compiler no element type to infer. The FitBool call sites become Fit calls. I'll add a short summary comment on the helper, because "Fit" alone doesn't say whether it truncates or pads.

Edge cases stay as they are. A null saved array gives an all-default array of the target length. A saved array that is too long is cut without error. A length of zero gives an empty array. Some call sites guard with a null check first, for example tutorialsCompleted and the biome tab arrays. Others, like easterUIEggsCollected, rely on Fit's own null handling. I'm not changing either pattern. I should search the rest of the project for any remaining FitBool callers. The helper is private to this static class, so probably none exist, but I need to confirm before removing it.

A test should load prefs with a bool array shorter than the target and check that the tail is false. It should load one longer than the target and check that it is truncated. It should check that null yields a fresh array of the right length. The same three cases should run for an int and a long field, to prove the merged helper matches the old per-type ones.